The damage-receiver material that makes a target take damage with no particle, sound or impulse is called "Default". That reads like the ordinary material, not "no effects", and invites misconfigured targets. It should be named None, and the attack code should check it under that name.

The attack loop calls AddDamage on each damage receiver, scaled by Sword.damageMultiplier and doubled while smoking with cigarette Id 3. It then skips particles, sound and impulse when the receiver's Material equals DamageRecieverMaterial.Default. If no target produced a hit sound, it plays hitNothing. The behaviour is right, but "Default" tells whoever sets up a target the opposite of what it does. I am renaming the enum member to None, not adding a separate flag, because the material already is the switch for effects. A second setting would only duplicate it.

Here I only switch the comparison and the two comments to None. The enum itself and any other code or assets that mention Default still need updating. I also need to check that the member keeps its underlying value, so serialized targets keep their setting. A test should pin down two things: a None-material target still takes damage but yields no effects, and hitNothing plays when every target blocked or was None.